This file, which holds part of the abstract partial class ___x__x_x____xxxx__x_xxx, does not build. Its code probably names the WelreLio.Core.Model.ThoughtKind type under two identifiers that resolve to nothing. Those references need to resolve to ThoughtKind so the project compiles again, with no change in behavior.

The file imports several WelreLio namespaces, but none of them seems to make the two identifiers _x___x__xx_x__x__xx_x__ and ___xxxxxx__xx_x_xx_x___ visible. The class body probably uses both to mean the ThoughtKind type from WelreLio.Core.Model, so the compiler cannot resolve them. Why the code uses two spellings for one type is unclear. I could rewrite every use to the full ThoughtKind name, but that touches many lines in a class split over several files. Two using alias directives that point both names at WelreLio.Core.Model.ThoughtKind is smaller and leaves the method bodies as they are. The nearby files already take the same approach: one adds an alias for a namespace, and others swap single unresolved names for real ones.

Alias directives only apply to the file they are in. Any other part of the partial class that uses these names needs its own aliases, which I still need to check. I also need to make sure neither alias name clashes with a type or namespace already imported here. Both aliases pointing at the same enum is legal. Success is a clean build of this file, and existing tests that use ThoughtKind values still passing, since behavior should not change.